Controller calls in this form go through opaque single-letter methods. PictureController.A loads a pupil's picture and MarkschemaController.A turns a mark value into its name. Readers can't tell what these calls do. The form should call the picture and mark-name lookups by names that say what they do, with behaviour unchanged.

The Image getter calls PictureController.A(Pupil.Image, Pupil, out asThumbnail). In the picture controller, A is only a pass-through to LoadImage, with the same shape as the DecryptImage alias. The mark-name branch calls MarkschemaController.A(MarkschemaId, MarkList.A()) when the user has not asked for points. Several controllers expose single-letter A/B/a/b members, so every call site is hard to read and easy to misuse. I'll point the image getter straight at LoadImage and drop the A alias from the picture controller. The mark-name call becomes GetMarkName.

Because I'm removing A from the picture controller, every other caller has to switch to LoadImage in the same step or the build breaks. I'm also updating the other MarkschemaController.A callers to GetMarkName. I'm leaving DecryptImage alone. The points branch, MarkList.A(), and PreferenceController.A(1) stay as they are in this form. A build plus checks that pupil pictures and mark names still display is enough to confirm nothing changed.